The activity window test currently expects raw localization keys such as "ActivityName_Infernal" in the rendered screen. Activity names now resolve to display text, so the test should check for what players actually see. Otherwise it breaks, or it passes for the wrong reason.

The test opens the activity window with GUIWndActivity.instance.showWnd(null), ticks the engine, and searches TextScreen.Render() for key strings like "ActivityName_Infernal", "ActivityName_Single" and "ActivityName_Hunt". Those assertions only hold while names render as untranslated keys. With the strings table in effect, the screen probably shows "Infernal Trial", "Lone Champion" and "The Hunt". Looking for the readable names checks what a player sees and also confirms the lookup runs.

Only the string literals change. The rest of the test stays as it is: the ordering check that Infernal sits first because its weight (10) is below Single's (20), the count of 3 after _deal028 adds an activity, and the absence check for the hunt before it arrives. One edge case needs care. "The Hunt" must not be a substring of another rendered name, or DoesNotContain would give a false result. I still need to confirm the exact text in the strings table.